The sample BMP writer can produce broken files in several cases. If Open is called for a new file while another is still open, the old file is dropped without its final header update, so its size fields stay wrong. If the final header rewrite in Close throws, the writer still counts as open. If the headers fail on the first Write, pixel data is still appended at the wrong position and the file never gets its color table. Every file should get correct headers and size fields, and a failed header write must not lead to misplaced pixel data.

Right now, Open handles an already open writer by closing m_binaryWriter directly and clearing m_isOpen. That skips the work in Close, which sets biSizeImage from m_totalImageBytesWritten, seeks to 0 and rewrites the headers. The previous file keeps whatever sizes it had at its first write. The fix is to have Open call Close itself, so finishing a file always goes through one path. Close also has a weakness of its own: if Seek or WriteHeaders throws, the writer is never closed and m_isOpen stays true. A later Open would then try Close again on a half-finished stream. I want the close and the flag reset in a finally block. The header exception still reaches the caller, but the writer always ends up closed.

The worse bug is in the first Write. DoFirstWrite catches a failure in the header write and just returns. Write then sets m_dataWritten anyway and appends pixels at the current position, with no color table and with m_currentFileOffset never moved to bfOffBits. I am changing DoFirstWrite to return a bool. On failure, Write returns its result early without setting m_dataWritten, so the next Write tries the headers again and no pixel bytes end up out of place. The other option is to let the exception propagate. That would change what callers see from Write, and returning the existing result value fits how the method already reports failure.

Open already resets m_dataWritten, m_currentFileOffset and m_totalImageBytesWritten for each file, but not bfOffBits. Close probably derives bfSize from bfOffBits, so a file that is opened and closed without any successful first write could pick up the previous file's offset. I am resetting bfOffBits to 0 in Open as well.

The other sample writer has the same structure and the same faults, so it gets the same treatment. Tests should check three things. First, opening a second file while the first is open leaves the first with correct bfSize and biSizeImage. Second, a failed header write on the first Write writes no pixels, and the next Write emits headers, color table and pixels at bfOffBits. Third, Close clears the open state even when the header rewrite throws.